Opening the main screen freezes while the program's settings load, because the screen waits on that service call before it can show. Some views on that screen are looked up before their layout is set, so they come back empty. Help text containing '%' or '#' can display wrongly. The device registration sent to the server is marked as done before the server answers, so a failed attempt, or one made before the user has an id, is never retried. I want the screen to open without waiting, the views found, help text shown intact, and registration retried until it succeeds.

During creation the activity calls `_ws.GetSubProgramByID` synchronously on the UI thread and stores the result in `_subProgram`. After that a try block applies colour overrides when `isR` is set, and swallows any failure so the server colours stay. The lookups for `spinner1`, `spinner2`, `txtViewAddress` and `txtViewAddress2` then run before `SetContentView(Resource.Layout.Main)`, even though the comment right there says every `FindViewById` depends on that layout. The help case loads its HTML through `LoadData`. In the resume path, "regSent" is committed before `BeginupdateDevIdDroid` is called, and that call's completion callback is empty.

The freeze comes from the blocking call. The proxy already offers the Begin/End pair, and the help case uses the same pattern with `BeginGetHelp`, so I use `BeginGetSubProgramByID` and do the End call inside the callback. I put `EndGetSubProgramByID` inside the existing try. A service failure then lands in the same empty catch as a missing `appSettings`, and the server colours stay. I also move `SetContentView` above the spinner and address lookups, so all lookups follow the layout as the comment already demands.

For help text I switch to `LoadDataWithBaseURL` with a null base URL. With plain `LoadData`, '%' and '#' in the HTML would need escaping. With a base URL they do not, and I don't want to escape server HTML by hand. The same swap belongs on the other screens that feed server HTML to a WebView, such as the inbox detail and the recipe views. Another screen that calls `GetSubProgramByID` synchronously should move to the Begin/End pair too.

For registration, the flag now gets committed only after `EndupdateDevIdDroid` returns without throwing, inside a try whose catch leaves the flag unset. A failure then simply retries on a later resume. I also require `userID` to be non-null before sending, so an update made before the user has an id is not recorded as sent. There is an edge here: the callback runs off the UI thread, and `prefs3` is used there. Committing shared preferences from a background thread should be acceptable, but I'll confirm it. The bigger open question is the creation path. Code after the async call that reads `_subProgram` may now run before the callback has assigned it, so every reader of `_subProgram` in creation and later needs a look.

Tests should check that the spinners and address text views are non-null after creation. They should check that help HTML containing '%' and '#' renders unchanged. For registration, "regSent" must stay unset when the update call throws or `userID` is null, and must become "1" after a successful call. When `isR` is set and the settings load, the background colour should be overridden to "000000". When the call fails, no exception should escape.